Tidy up the parameter-parsing code in the ShoperParam namespace. A few variables are declared with a throwaway value and then overwritten immediately, and one loop variable has an awkward name. This makes the code harder to read. Behaviour must stay exactly the same.

Three spots in this parsing code are noisier than they need to be. In the comma-splitting method, `words` is declared as null and then assigned from `arg.Split(',')` on the next statement. In the method that routes on the "%^%REFERENCEFILE" marker, `arg` starts as an empty string and is overwritten at once with the result of `prepareCommandLine`. In `prepareCommandLine`, the foreach over `strParams` uses a loop variable called `arg_loopVariable`, whose naming is unclear and reads badly next to the accumulator `arg`. I plan to declare each variable at its first real assignment and rename the loop variable to `param`.

None of this changes behaviour. The placeholder values are never read, so neither null nor "" could reach later code. Both declarations stay inside their try blocks, so their scope does not change and indexing that throws is still caught the same way. The renamed loop variable is used only in the concatenation, so nothing else needs updating. Existing tests of argument parsing should pass unchanged. The things worth pinning down are that several parameters still join into one string, the marker route is still taken, and a line with too few fields still throws.